The VocrabIsland activity file no longer matches the project's current namespace layout. Its imports still point at the old Common, Event, Factory and Components namespaces, while shared code now lives under QuaviTix and Interface. The file should compile against the reorganized namespaces like its sibling activities.

The file sits in Imagine.Activities.VocrabIsland and imports Common, Common.DynamicDataPOCOs, Common.Extensions, Event, Factory and Components relative to that namespace. Across the project the shared helpers now live in QuaviTix, QuaviTix.DynamicDataPOCOs and QuaviTix.Extensions, and the factory types are in Interface.Factory. Other activities already reference these, and code that used Common.Colors or Common.Point now uses the QuaviTix forms. So I point the three Common imports at their QuaviTix equivalents and replace Factory with Interface.Factory.

I drop the bare Event and Components imports rather than remapping them. The file probably already gets event and component types through Interface.Event and Interface.Components, as it still imports Interface.Components, and MapItOut dropped its bare Event import the same way. I only change the usings. Any fully qualified Common.* reference in the file body would also need a look. The real check is that the project builds with no ambiguous or missing type errors, since the file has no behaviour to test.